When a ride's upload fails because the server refuses it or is unreachable, the ride is meant to be kept locally so it can be sent later. A ride with a local-only series, such as the target cadence, should come back from local storage with that series intact. Nothing guarantees this today, and a regression would quietly lose the rider's data.

The upload path in ActivityManager.UploadActivityAsync leaves local-only series like TargetCadence out of what it sends. When the send fails, the ride is probably saved through ActivityDao. The risk is that the stripped copy prepared for the server is what gets persisted, or that the filtering changes the ride's own Timeseries in place. Then the local-only series would be gone on reload. No test currently covers the refused-upload case together with a local-only series, so I want one that fixes the expected behaviour in place.

I build the ActivityManager from a TestServer container inside a using block and dispose the server before uploading, so the request is refused without any mocking. The ride is a Route activity with only a TargetCadence buffer holding 90. After UploadActivityAsync runs, I load the ride by LocalId through the same dao. I assert that the Timeseries entry keyed by the integer of SydenorAttribute.TargetCadence, as a string, equals a single 90.0. If the assertion fails, the fix probably belongs in how the upload copies the series before filtering, and I still need to check that.